Flying through a small ion orb during a race does nothing useful. The craft gets no energy, the race stats never count energy cells or orb credits, and the player earns no kion. Collecting an orb should give a portion of energy, count toward the race's energy cells (and toward the focus count when in slow-motion), and award one kion overall. The orb should then disappear back to the spawner. Objectives and the economy depend on these counts.

The trigger handler in CraftController reads the game state and then has branches for big goodies (BigGoodie, BigGoodieHealth), barriers and near-miss zones. Nothing handles the "SmallGoodie" tag, so an orb passes through the craft unnoticed. I want the check made up front, together with the other tag reads: the tag is "SmallGoodie" and its MoveAlongTrack is active. The active check matches what the big goodie branch does and keeps an inactive or already dying orb from being counted twice.

I'll apply the effects after the existing branches. The rewards are specialStatesManager.AddEnergyPortion(), raceStats.AddEnergyCells(1), AddEnergyCellsFocusCount(1) only when _gameState is slomo, AddCreditsForOrbs(1), and overallStats.AddMyCredits(1). Then I send OnDeath to the orb with DontRequireReceiver so it returns to Mother. Tests should pin down that one orb adds exactly 0.25 energy (probably the portion size, worth confirming), one energy cell, one orb credit and one kion, and that the orb is no longer alive afterwards. They should also cover an orb drawn in by the magnet from the next lane, which should count the same way.